Two failures in the realtime database layer need fixing. Parsing an indexed channel name such as "vsCctStatus[2]" fails when the caller also asks for the bare name back. A limit channel reader loses earlier fixed limit values once another is added after a read. Both should work, and tests should lock that in.

When bModifyName is set, RDBParseIndexedName truncates psName at the brace before it looks for the closing "]". The search then runs on the short string, starting at its own length. It cannot find the bracket, and the Substring call that follows probably throws. I'll keep a copy of the full name for the index lookup and truncate only the output. I'll also return false when there is no closing bracket, so a malformed name fails cleanly.

For the limit reader, adding a value after ReadMany probably leads to Free, which empties _FixedValues and drops earlier limits. I'll clear them only when no handles remain. Clear will call Free under the lock. While I'm in that code I'll move the duplicate check in AddHandle inside the lock and lock the GetValue readers. ReadManyInternal will return the RDBRead error and keep the old value instead of writing a failed read. Failed parses in the write path will return -99.

Tests should pin down both parse overloads, with and without an index, and that 600 and 6000 both read back after two add-and-read rounds.